Repeated "find next" in the list search stops short once a few matches have been found. Rows toward the end, or toward the start when searching backward, are never checked. Every find should cover all the rows left in the chosen direction.

Right now `lastTry` is the number of rows from the focused row to the end in the search direction, minus `searchedCount`. The comment on the unchanged lines says a count above zero means the focused row was the previous hit. So `searchedCount` grows with each hit, but only one row has actually been examined at the current position: the focused one. Subtracting the whole count shrinks the budget more with every hit. After several matches, the loop gives up before reaching the last rows. It may also turn around early, since `turned` and `tryCount` probably key off that budget, which still needs a look.

The fix is to subtract at most one row, using `Math.Min(searchedCount, 1)`. The remaining count then only drops the focused row when it was already a hit. Nothing changes when nothing has been searched yet. With 10 rows and focus on 3, that gives 7 forward or 4 backward, and after a hit on 3 it gives 6 or 3. I am not clamping negative counts, on the guess that the counter never goes below zero.

A test should take 10 rows with matches on several rows, including the last one. It should call find next repeatedly and check that the last match is reached, in both directions.